The doc comments on CoverArtService and its GetCoverAsync method run to several lines and repeat what the code already makes plain. Other services are getting the same treatment. They should shrink to one line each, but still say what the class is for and what the method returns or throws.

Right now the class summary for CoverArtService spends four lines on how a cover is taken once from the embedded picture and stored in the cache folder. The GetCoverAsync summary uses four more to say it returns the cached path, gives null when there is no picture, and throws when the audio file can't be read. LocalizationService is being cut down the same way, so the service layer should end up with one-line summaries. The content is sound. The comments are just wordier than the code needs.

I am keeping the facts a caller depends on: the class caches each track's embedded picture as a file so tiles can show covers, and the method gives the cover's path, or null when there is none, and throws on an unreadable file. The detail about the picture being taken once can go, because the caching itself implies it. I am only editing comments, so behaviour does not change and no test is needed. I only need to check that the XML docs still build cleanly.